Parts of the wallet model code are harder to read and trust than they need to be. In the merged schema list, two local arrays have opaque names, so it is hard to check that the model's schema really wins over the wallet's on a duplicate GUID. Entry flags are set from a bare zero instead of the flag enum's named empty value. The categories loader also builds a history-folder object that is never used. Tidy all of this up without changing any behaviour.

In GetAllSchemas I fetch the model's schemas into a1 and the wallet's into a2, then insert a2 into a Hashtable before a1. The comment says the model's version wins on a duplicate GUID, but the reader has to map a1 and a2 back to their sources to confirm it. I'll rename them aModelSchemas and aWalletSchemas and keep the insertion order exactly as it is, so the override rule doesn't change and the comment can be read straight from the code.

Where a missing stream entry gets created, nFlags falls back to the literal 0 when fEncrypted is false. I'll use SubDirEntryFlags.None, the enum's named empty value. This fits other places in the project that are switching to named None values for security flags. The value passed to CreateEntry should stay the same, but I still want to confirm that None really equals zero on that enum.

In the method that returns m_aCategoriesFolder, there is a block that runs when m_aHistoryFolder is null and m_aModel.HistoryFolderPath is set. It creates a WalletFolderInfo, sets its Name from TxtImpl.Get, and then drops it. It never assigns m_aHistoryFolder or stores the object. One option is to finish it into real history-folder support, but that would be a new feature, so I'll delete it instead. The only things lost are the WalletFolderInfo construction and the string lookup, which probably have no side effects, though I'll check. Tests should confirm three things: GetAllSchemas returns the model's entry for a duplicate GUID, encrypted and unencrypted entries get the same flags as before, and loading categories returns the same folder while m_aHistoryFolder stays untouched.